The UVP property attributes on our ProjectCore interfaces use a confusing mix of unit classes for quantities that are physically alike. Core size, outside diameter, strip length and add-on length are all lengths, yet they carry CALCMODE_SIZE or CALCMODE_DIAMETER. Fields such as base material, plating and wire-terminal gender are marked IMPLEMENTER_ONLY. The same sprawl appears across sibling interfaces, with names like RADIUS, DIAMETER, UNIT_LENGTH and LengthExtended. I want every property to declare a unit class from a small, consistent set, so that every length is tagged the same way and unit handling in the property grid is predictable.

In this file each UvpProperty attribute sets a UnitClass along with the PropGrid names and the PLATFORM_PROJECT_FORMBOARD environment. The string-like fields, BaseMaterial, Plating and Gender, use UNIT_CLASS.IMPLEMENTER_ONLY. CoreSize uses CALCMODE_SIZE. OutsideDiameter, StripLength and AddOnLength all use CALCMODE_DIAMETER, although a strip length is not a diameter in any sense. The cause is that the enum has grown to encode where a value comes from, such as calculation-mode variants and implementer-only, alongside what it measures. Authors then picked whichever member looked closest.

The sibling interfaces are moving to one vocabulary at the same time. Lengths, diameters, radii, distances and widths become LENGTH. CALCMODE_CURRENT becomes CURRENT and CALCMODE_VOLTAGE becomes VOLTAGE. RESISTIVITY_WIRE becomes RESISTIVITY, and GENERIC becomes NONE. Here that means every dimensional property becomes LENGTH, and the three non-numeric fields become CUSTOM rather than NONE. I read CUSTOM as "formatting is up to the property itself," which fits text values better than "no unit." That reading is an inference, so I will confirm CUSTOM's intent against the enum before relying on it.

An easier route would be to keep the CALCMODE_* members and just alias them. I prefer to retag every attribute: the stale names would keep inviting new misuse, and a strip length tagged as a diameter is misleading in itself. The catch is behavioural. Any code that branches on CALCMODE_DIAMETER versus CALCMODE_SIZE is probably choosing a different display unit or precision per calculation mode. After this change those properties resolve through LENGTH, and I need to check how LENGTH picks its unit and precision so formboard values don't silently change scale. Some other files drop now-unused usings, such as QUADATO.Harness.Platform, once the old members go. I also need to search the rest of the project for remaining references to the retired members.

A test should reflect over these interfaces and assert three things. Every UvpProperty UnitClass belongs to the agreed set. OutsideDiameter, CoreSize, StripLength and AddOnLength report LENGTH. BaseMaterial, Plating and Gender report CUSTOM. A second check should format a known length value through the property grid path, to pin down that the displayed unit is the expected one.